Converting a complex number from rectangular to polar form gives wrong angles. A value with positive real and negative imaginary parts lands in the wrong quadrant. A negative real number with no imaginary part comes out with a negative magnitude. The conversion should return a non-negative magnitude and the correct angle in all four quadrants.

Right now the angle comes from trigfunction_Click, which probably returns an arctangent between -90 and 90 degrees. The code then rewrites that angle whenever image1 is negative. That test uses the wrong part: 3i-3 should give -45 but gives -225. Meanwhile -3i3 is never corrected at all. The quadrant really depends on the sign of real3. When the real part is negative, the angle should move by 180 towards the sign of the imaginary part, so -3i3 gives 135 and -3i-3 gives -135. The branch guard is also wrong. Math.Sin is handed the angle in degrees as if it were radians, so I will test image1 against zero instead.

When image1 is zero, the magnitude should be the absolute value of real3. With a negative real3 and no imaginary part, the angle then becomes 180. Tests should pin all four quadrants and both signs on the real axis. A zero real part still needs a look, since I am not sure how trigfunction handles dividing by it.